The transform form for points and alignments has a Win32 SendMessage import that nothing in the class needs. It also relies on a bare PI constant in its bearing-difference and rotation math, where the source of the value is unclear. Sibling forms are moving away from per-class API imports in the same cleanup. This form should follow them. The angle arithmetic should use a clearly defined value of pi, and the results of bearing differences and rotations must not change.

Right now the class declares its own SendMessage import against user32 using SendMessageA. The lParam parameter is ByRef Integer, so the callee receives a pointer to the integer. I want to search the class to confirm nothing calls it before deleting it. The sibling forms PtInsectChainAli, PtInsectTwoChains and PtDistTwoPts drop the same import in this cleanup. If any caller elsewhere relied on frmTransformPointsAndAlignments.SendMessage being public, that caller would break, so I'll do a project-wide search too.

The angle code folds angle1 minus angle2 into 0 to 2π, reflects it with 2π minus the difference, and folds it again. The rotation converts decimal degrees to radians with decimalDegrees times 2π over 360. Both use an unqualified PI. It is unclear where that comes from: probably a module constant or an imported namespace. Removing the import and whatever else goes with this cleanup could leave PI unresolved, or bound to a value with lower precision. Qualifying every use as Math.PI removes the ambiguity. I prefer that over adding a local constant or an Imports line, because it is explicit at each use. The arithmetic and the folding stay exactly as they are.

A test should pin the bearing difference for angles 30° and 10° in radians, which the comment says gives 340. It should also check an exact 0 difference and a negative difference, to confirm that the reflection and both folds still land where they did. For the rotation, 90 decimal degrees should give π/2. The zero-degree case must skip RotateZ as before.